In this router driver, connecting reports failure even when the port opens, so callers treat a working link as failed. Status replies are also never parsed, so output routing is never updated from the device. Connect should report the real open state, and status replies should update the output list.

When the connect method falls through its try/catch, it always returns false. That happens even when the port opened fine, which breaks any caller that trusts the bool from __Connect. I'll return __IsOpen() there instead of a fixed true, so a port that failed to open still reports false.

The status parser has three faults. It looks for the uppercase "UJM/" in a lowercased string, so the marker can never be found. Matching case-sensitively on the original text fits the "VALUE" search that follows, which already runs on the unlowered string. The loop that fills the list with zeros also reuses num5 as its counter, which overwrites the marker position before Substring(num5 + 10, …) uses it, so that loop needs its own variable. Last, num3 is set to num5 + 10, an offset into the full reply, but text2 is now the substring, so parsing has to start at 0. A test should feed a reply holding "UJM/" and "VALUE" plus __MaxOutput_Get() formatted as "00" followed by "/", then check that the list gets the expected values. It should also check that connect returns true with the port open and false without it.